When compression or the upload that follows it fails, the failure is lost. The result is held in a local variable and never recorded on the shared upload state, and an exception in this callback is swallowed silently. The overall upload outcome should reflect such failures, and exceptions should be logged.

In the compress-completion callback, EndInvoke on compressFunc gives a ResultInfo. On success I set noRemoveCompress and call uploadActionFunc, storing its result in res. Otherwise I copy resInf into res. Either way the failure only lives in that local, and nothing in these lines passes it on to uploadState. The bare catch drops any exception from EndInvoke or the upload, so the caller probably sees a clean run. The finally still decrements doCompressEndInvokeInProcess, and that stays as it is.

I'll reuse resInf for the upload result. Then one check of IsSucceeded covers both the compress failure and the upload failure, and on failure I write resInf.res into uploadState.uploadRes. The catch gets the exception, logs it with Log.Write, and sets uploadRes to Result.FAILURE. Whether res is still read after this block, and whether several callbacks can write uploadRes at the same time, still needs a look. A test should check that a failing compress and a failing upload each show up in uploadState.uploadRes, and that a thrown exception yields FAILURE.